From C# there is no way to build a `Windows.Security.Cryptography.Certificates.Certificate` from an encoded certificate blob. WinRT defines a constructor that takes an `IBuffer`, but the projection only wraps native references it already holds, so callers cannot write `new Certificate(buffer)`. That blocks a common task: loading a certificate from bytes and then reading `Subject`, `ValidTo` or the newer interface members. The projected class should expose that constructor and behave like the native one, raising the native error when creation fails. Related types in the same area have similar gaps.

Right now `Certificate` can only be made through its internal constructor, which wraps an existing `WindowsRuntimeObjectReference`. There is a nested `CreateCertificate_1` callback deriving from `WindowsRuntimeActivationFactoryCallback.DerivedSealed`, but it holds nothing beyond its `Instance` singleton. Nothing overrides `Invoke`, and no public constructor routes through it, so the factory call is never made. The class also refers to lazily created references for `ICertificate2` and `ICertificate3` through `_certificate2Reference` and `_certificate3Reference`. I need to check that the property accessors fall back to `CreateCertificate2Reference()` and `CreateCertificate3Reference()`, because those helpers have to exist alongside them.

The default-activation route won't work here. `CertificateRequestProperties` and the parameterless `DataWriter` use it: they pass `default(WindowsRuntimeActivationTypes.DerivedSealed)` plus the class activation factory. That path covers `ActivateInstance` only, while creating a certificate from a blob needs the `ICertificateFactory` interface. So I'll follow the parameterized pattern used for `CmsDetachedSignature` and `DataWriter(IOutputStream)`.

The public `Certificate(IBuffer certBlob)` packs its argument into a `CreateCertificate_1Args` value and chains to a private constructor. That constructor hands the base four things: `CreateCertificate_1.Instance`, the `ICertificate` GUID, `CreateObjectReferenceMarshalingType.Agile`, and `WindowsRuntimeActivationArgsReference.CreateUnsafe(ref args)`. Passing the struct by reference keeps the argument on the stack, with no closure or boxing. I need to confirm that `CreateCertificate_1Args` is declared in the class with a `certBlob` field.

`Invoke` then does the real work:
- It sets `retval` to null first, so the out parameter is assigned even if something throws.
- It reads the args back with `GetValueRefUnsafe` and borrows the factory pointer through `AsValue()`.
- It marshals the buffer with `WindowsRuntimeInterfaceMarshaller<IBuffer>.ConvertToUnmanaged`.
- It calls vtable slot 6, the first method after the three `IUnknown` and three `IInspectable` slots, which should be `CreateCertificate`.
- It passes the HRESULT to `RestrictedErrorInfo.ThrowExceptionForHR` before storing the result.

The `using` declarations release the factory value and the marshalled buffer once the call returns.

The factory reference is a static property cached with `??=` against `_certificateFactoryReference`, and that backing field needs to be declared; `CmsDetachedSignature` uses `field ??=` instead. A race there is harmless, since two threads would fetch the same activation factory. The `ICertificate2` and `ICertificate3` helpers are different because they hang off an instance. They use `Interlocked.CompareExchange` against a null field, so concurrent first access stores exactly one reference, and every caller gets back the stored field rather than its own copy. Marking them `NoInlining` keeps that rare path out of the property accessors.

On edge cases: a null `certBlob` probably marshals to a null pointer, and I expect the native factory to reject it with a failing HRESULT that then surfaces as an exception. A malformed blob should fail the same way. Neither case should leave a half-built managed object, because the base constructor only completes once `Invoke` has returned a pointer. The sibling types have the same gap and get the same treatment: the `CmsDetachedSignature(IBuffer)` constructor, both `DataWriter` constructors, the parameterless `CertificateRequestProperties` constructor, and its lazy interface helpers.

Tests should cover:
- Building a `Certificate` from a valid DER blob and reading `Subject` and `ValidTo`.
- Touching an `ICertificate2` or `ICertificate3` member, to exercise the lazy `QueryInterface`.
- Invalid or null input raising an exception rather than returning an unusable object.
- The matching constructors on `CmsDetachedSignature`, `DataWriter` and `CertificateRequestProperties`.